When online banking collects pending distributed orders for approval, one bank connection can have several orders waiting. Today these approved orders are gathered in a dictionary keyed by the connection. It only keeps entries apart because of a comparer that treats every key as different. That makes the collection a dictionary in name only: lookups by key can never succeed, and the intent is hard to read. The approved orders should be carried as a plain ordered collection of connection/order pairs. Every approved order, including several for the same connection, must still reach the banking run.

Right now, in the order-preparation part of ElectronicBanking, each entry's distributed order infos are read, and the user is asked per order whether to release it. Every order that gets "Freigeben" is added to a Dictionary<Bankverbindungen, FinDistOrderInfo>. That dictionary is built with DistOrderKeyComparer. Its Equals always returns false and its GetHashCode always returns 0. The comment on it says why: several pending orders may belong to one connection, so every key has to stay separate. Without the comparer, a second Add for the same Bankverbindungen would throw a duplicate-key exception.

The trick works, but it bends the dictionary contract badly. Because of it, ContainsKey, TryGetValue and the indexer can never find anything. All entries share one hash bucket, so every insert degrades to a linear scan. A reader who sees Dictionary in the signatures naturally expects one order per connection. The real data is a sequence of connection/order pairs where keys repeat, so I want the type to say that.

Another option would be a Dictionary<Bankverbindungen, List<FinDistOrderInfo>>, grouping orders by connection. I won't do that. It would require a comparer that really compares connections, and I'd have to decide what counts as equal. It would also lose the order in which the user approved the orders. A List<KeyValuePair<Bankverbindungen, FinDistOrderInfo>> keeps insertion order and allows duplicates naturally. It also stays close to what consumers already iterate: a dictionary enumerates as KeyValuePair, so any foreach over DistOrders that reads .Key and .Value should keep compiling. I add a short comment at the construction site explaining why it is a list.

The parameter type changes on all three ElectronicBanking overloads: OnlineBankingPage, KontomanagerPage and BasePage. The two page-specific ones just forward to the BasePage version, so they must match it. The local Orders becomes a list, and the Add call becomes an explicit new KeyValuePair of Entry and Do. After that, DistOrderKeyComparer has no users left and can go. I still need to check every place that consumes DistOrders inside the BasePage overload and further down the call chain. Anything that used dictionary-only members like Keys, Values or an indexer needs adjusting; Count is still available on List. I also need to check every caller passing a dictionary as DistOrders from outside this region. Those callers probably only pass null or the Orders built here, but I'll confirm at compile time. The null default stays as it is.

On edge cases: if the user ignores every prompt, the list is empty, exactly as the dictionary was. Whatever the found flag and the later code do in that case is unchanged. If the same connection gets two approved orders, the list holds two entries with the same Key. The old code also kept both, thanks to the comparer, so behaviour is the same. Iteration order is now the order of approval by definition, not a side effect of how the dictionary stores its entries.

A test should pin down two things. First, when one Bankverbindungen has two FinDistOrderInfo entries and both are approved, both pairs reach the banking run, in approval order. Second, ignored orders are left out. Approving orders for two different connections should give both pairs as well. That makes sure the switch to a list neither merges nor drops entries.